The Connect UI components no longer build against the current common library. In the additional-functions pump control code, the `GetLimitsOperations` references do not resolve cleanly. The call that works out the maximum start level for pump control 1 and pump control 2 also no longer matches the helper it calls.

I want these components to compile again without changing behaviour. Operators configuring start and stop levels for either pump control group must still see the same minimum and maximum limits as before. Until this builds, nothing in the Connect UI can ship.

For each pump control number, this code fills four limits: `minStopLevel`, `maxStopLevel`, `minStartLevel` and `maxStartLevel`. It gets them from the `SeqTypeAllowed` and `SetPumpLimits` helpers, using `FlowCalcPC1` or `FlowCalcPC2`. Any other value falls to the default case and sets nothing. Inside the `UIComponents.Connect.AdditionalFunctions` namespace, the bare `GetLimitsOperations` name does not reliably bind to the class in `Dorderex.InstrumentLink.Common`. Probably something closer in the namespace chain competes with it. Separately, `getMaxValuefromMinSeqType` now appears to require a third argument, so the two-argument calls fail.

To fix the name, I'll add a using alias that points `GetLimitsOperations` at `Dorderex.InstrumentLink.Common.GetLimitsOperations`. Another file in the Connect namespace gets the same alias. That keeps the call sites readable and avoids fully qualifying eight long expressions. For the signature, I'll pass 0 explicitly in both the PC1 and PC2 branches. I won't add an optional default in the shared helper, because that would change the common library for every caller just to suit this file. I still need to check the helper to confirm that 0 is the value that reproduces the old result. If it isn't, the `maxStartLevel` limit would quietly shift.

The rest of the build fix touches other files in the same spirit. Some namespace qualifiers are shortened or made explicit. Some `IsDefaultForced` and `ResetRange` calls get the extra arguments their current signatures expect. A test should check that, for PumpControl1 and PumpControl2, all four levels come out the same as before for a known device value supplier. It should also check that the default case still leaves the levels untouched.